In the employee list report (a-pregrabotnik), the "all" boxes for hire and leave dates are supposed to start checked, so that no date range is applied. They don't: the report opens already filtered by hire and leave dates. The list should cover all dates until the user picks a range.

In the form's setup, chSiteDatVrab and chSiteDatPres are set to Checked first. Only later are the default date values assigned, txtDatVrabOd and txtDatPresOd among them, each to DatVre.PrvDatumMesec(Now). Editing a date clears the matching "all" box. Assigning those defaults therefore probably fires the same handler and unchecks both boxes again. The form opens with the hire and leave ranges active. I haven't confirmed which handler does it, but the ordering alone explains the symptom.

The simplest fix is to move the two Checked assignments after the date defaults, and to update the comment so it says why the order matters. I could suppress the handler during initialisation instead, but that adds a flag, and reordering is enough. A test should open a-pregrabotnik with only the company chosen and check that every employee of that company comes back. Each date filter, when set, should then narrow the list.